When a collections activity is created from the customer screen, the due date is set only if the class ID is the hard-coded number 12, which is labelled a task. Notes created this way should get a due date equal to the start date, matching how they appear on the activity list.

Right now, when the activity entry graph sets up CMActivities.Current, it fills in CustomerID from the customer, OwnerID from the user and StartDate from the business date. It then sets DueDate to the business date only when activityClassID equals the literal 12. The comment calls that class a task, but the activities that need a due date here are notes. So the check either misses them or rests on a magic number that nobody can follow. I want the condition to name the class through TALNEMEXActivityClass.CollectionsActivity. That keeps the meaning readable and sets the due date for the right class.

The constant is part of the wider change, and I still need to check that its value matches the note class used on the activity list. Other places that compare activityClassID against 12 probably need the same treatment. A test should create an activity of the collections class and check that DueDate equals the business date. It should also check that DueDate stays unset for any other class.